The import manager no longer builds against the current model. Enum members it still uses were renamed or removed. The call that records an import of a file still passes `Model.Import.ImportStatus.Standard`. The project should compile again, with that file import recorded as a successful import under the current status values.

At present, when a file is imported, the code records the import with `ServiceLocator.Manager.Auth.CurrentUserId` and the status `Model.Import.ImportStatus.Standard`, along with the store-files flag, the documents and a trailing `true`. The status enum in `HolebaseSI.Model.Import` seems to have been reworked. Other import code is moving to names like `ImportResult.Success`, `MappingMode.Copy` and `TreatPickListAs.Id`. So `Standard` probably no longer exists, and `Success` is the value that means a completed import. I will use the fully qualified `HolebaseSI.Model.Import.ImportStatus.Success`. The short `Model.` prefix can resolve oddly inside the `Cydaria.HolebaseSI.Manager` namespace, because a `Manager.Model` namespace also exists.

While I am in this file, I will drop the `using` for `Common.Enum` if nothing here still needs it. I still need to check that `Success` has the same meaning `Standard` had for anything that reads the stored status. A test should check that a completed file import is saved with status `Success`.